The tools code does not compile against the shared file logger. Callers use several different names for the log level: Information in the critical-path window, and Info, Evaluation or Exception elsewhere. The logger itself knows only Error, Informational and Verbose. Every caller should use those names, so the tools build again and the messages they log, such as the cancel notice, still reach cp.log.

This window creates its own SPLog on cp.log in the application folder at LogType.Information. It also writes two Globals.Log lines at that level: one when Cancel is clicked during the LongestPath calculation and one before the worker threads start. The logger's LogType enum has only Error, Informational and Verbose, so Information no longer resolves. Other callers have the same kind of mismatch with Info, Evaluation and Exception. I could add Information to the enum as an alias, but two names for one level would keep the drift going. It is simpler to move every caller onto Informational.

The level matters because WriteLogLine skips any line whose type is greater than the log's level. With the window's log at Informational, Error and Informational lines are written and Verbose lines are dropped. Here the level and the line types keep their meaning; only the name changes. This window uses the constructor that takes one path. It treats the combined path as the log file unless a folder with that name exists, which is probably never the case. Globals.Log's own level still needs a look, to confirm these Informational lines get through. A test should check that a log at Informational writes Error and Informational lines but not Verbose ones.